The date chooser's client-side events lose data across postbacks. Handlers for OnBlur, InvalidDateEntered and BeforeCloseUp do not count as "set", so a chooser with only those assigned reports no events. Calendar* handlers set after view-state tracking starts, on a calendar whose events were empty when tracking began, are never saved and vanish on the next request. All handler names assigned through the date chooser's events, calendar ones included, should report as set where they belong and survive a view-state round trip.

Right now HasData checks only some of the date chooser's own handlers. Its comment admits that OnBlur, InvalidDateEntered and the Calendar* handlers do not make it true, and BeforeCloseUp is missing from the check too. So a chooser whose only handler is OnBlur looks empty, and ToString shows "" when it should show "(Set)". I'll add BeforeCloseUp, OnBlur and InvalidDateEntered to the check. The Calendar* handlers are different. They are stored in the calendar's CalendarClientSideEvents, reached through CalendarEvents via dateChooser.Calendar. They have their own HasData, so I'll leave them out here and update the comment to say so.

The bigger problem is in the view-state logic. TrackViewState starts tracking the calendar events only if the calendar exists and its events already HasData. In the usual order, tracking begins and then handlers are assigned, so tracking never starts on the calendar events and later assignments are never marked dirty. SaveViewState has the same HasData gate. The fix is to start tracking whenever dateChooser is non-null. Going through CalendarEvents builds the calendar if it doesn't exist yet, which is fine. In SaveViewState I'll keep the null check on the calendar field, so no calendar gets built just to save, but drop the HasData condition. An empty but tracked state then saves whatever the events' own SaveViewState returns. I should check that LoadViewState handles a null slot as before.

A test should track the chooser events, set InitializeDateChooser, InvalidDateEntered and several Calendar* names, and round-trip into a fresh chooser. It should check that the loaded values match, that an unset one comes back empty, and that the fresh calendar sees RenderDay. It should also check that a chooser with only OnBlur changes from "" to "(Set)".